The design screen code is full of casts that add nothing: a value is converted to the type it already has, or run through an `as` check against its own type. They make the anchor-position calculation and the backdrop lookups harder to read, and they hide the real types involved. I want those redundant casts removed, as part of a wider cleanup across the project, with no change in how the screen behaves.

There are three spots to clean up. The toolbar anchor calculation casts the result of `MoveUtil.EvaluateRoomPlacementAdjustOffset(Quaternion.Euler(Selection.Rotation))` to `Vector3` before adding it to `Vector3.zero`. Both the hide/deselect path and the backdrop comparison path read `UserProfile.CurrentOutfit.Backdrop as FurnitureEntity?` and then take `?.SourceItem`. Before dropping the `Vector3` cast I need to check that the method already returns `Vector3`. If it returned something like a `Vector2`, taking the cast away would either fail to compile or change which `+` overload is picked. For the backdrop, I need to check that `Backdrop` is already declared as `FurnitureEntity?`. If it is, the `as` is an identity conversion and `Backdrop?.SourceItem` means exactly the same thing. If it were a wider type, the `as` would be a real filter and I could not remove it.

I am removing only these casts, not rewriting the surrounding logic. The rest of the anchor offset formula stays the same, including the bounds-center term and the `Vector3.one * 0.5f` term, and so does the `DescriptorId`/`Id` comparison. The important edge case is a null backdrop: `SetBackdrop` must still receive null, and `wearingBackdrop?.Id` must still be null, so the mismatch check works as it does now. There are no new tests to write. The build must succeed, and the existing behavior should hold: the toolbar anchor position for a rotated selection, and backdrop refresh both with and without a worn backdrop.